The inventory document tests cover invoices and other documents, but nothing checks how production orders and transfers behave. Nothing confirms that a production order (type 6) leaves stock untouched. Nothing confirms that an entry received against an order lowers the pending quantity on the order line. Nothing confirms that a transfer (type 3) moves stock from the origin warehouse to the destination, or that deleting the transfer moves the stock back. These paths touch several warehouses and the pending-quantity bookkeeping. A regression there would corrupt stock levels without anyone noticing, so they need a test that pins them down.

The existing tests in DocumentosTests run each document scenario through Correr. The document type is set through MdlVariables.codigodoc, and a LineaInv helper builds an inventory line that is then saved with Grabar_Detalle. Stock(bodega, codbus) reads back the balance. I want one scenario that chains the order-related paths. I start by clearing InvStock for a dedicated code, DOC-8, so leftover rows cannot skew the numbers. Then I save an order line of 8 under codigodoc 6 and assert that warehouse 1 still holds 0, since an order reserves but does not move stock.

Next, under codigodoc 1, I record an entry through ClsDetalle with cantidad 5 that points back at the order through docref 912007 and numlinorden 1. Busca_Articulo_Orden on a ClsDetalleInv filtered by that docref and codbus should then report salcan as 3, which is 8 minus 5. I read salcan only after Correr finishes, so I check the pending value that was loaded rather than re-querying. Then, under codigodoc 3, I save a transfer of 2 from bodega 1 to boddes 2 and capture the destination stock inside the run, because the later deletions will reverse it.

For cleanup I call Borrar_Detalle on a ClsDetalleInv keyed by numinv, codbod and boddes. I call it first as type 3, which should return the 2 units to warehouse 1. Then I call it again as type 6 to drop the order lines, which must not touch stock. The final assertions are 5 in warehouse 1, because the entry stays and the transfer is undone, and 0 in warehouse 2. This pins down both directions of the transfer as well as the no-stock property of the order. Whether the deletion really filters by document type still needs a look in ClsDetalleInv.